Tapping the VR mode menu entry loads and enables the Vuforia XR device even on phones without a gyroscope. Those devices never enter VRModeScn, yet they are left with XR switched on. XR should only come on when the device has a gyroscope and actually goes into VR mode.

Right now `ClickMenuVRMode` loads the Vuforia device and sets `XRSettings.enabled` to true as soon as `maindata.vrmodeStyle` is non-null. That happens before the `SystemInfo.supportsGyroscope` check. So a phone without a gyroscope ends up in XR mode and then takes the else branch, which does something other than loading VRModeScn. That branch most likely shows a fallback or warning that should render in normal 2D. The simplest fix is to move the two XR lines inside the gyroscope branch, just before `LoadScene("VRModeScn")`.

The PlayerPrefs writes for `nameVR` and `category` stay outside the check. I am keeping them there because the else branch or later code may read them. I also update the doc comment to describe the new order.

Still to check: whether the else branch or another scene expects XR to be enabled, and whether leaving VRModeScn turns XR back off. A test should pin down both cases. Without a gyroscope, `XRSettings.enabled` stays false. With a gyroscope, Vuforia is loaded before the scene switch.